The bug spawner script (the `bichoScheduler` class) is harder to read than it needs to be. It copies the random pick into throwaway locals before branching on it, and it stores fixed Y positions in a variable named `x`. Other gameplay scripts have the same clutter. I want these scripts tidied so they read plainly, with no change in behaviour:

- the same prefabs load for the same random values
- the same start positions and speeds are used
- the same flip happens for bugs that start at the top

This matters because these scripts are still being edited, and the noise hides what the spawn logic does.

The spawner picks a value into `randomBicho` and copies it into a local, `tempSwitch`. An if/else chain on that local then chooses one of six prefabs: `hamburguesa`, `papas`, `cocacola`, `vegetal1`, `vegetal2` or `vegetal3`. After that it redraws `randomBicho` with `UnityEngine.Random.Range(0, 6)` and copies it again, into `randomBicho1`. A second chain on that copy instantiates one of the vegetable prefabs as `entity2`. Further down, the placement code branches on `dirY`. In each branch it declares a `float x` holding either -0.67 or 0.67, assigns it to `position.y`, and writes the position back. The branch for starting at the top also sets a negative `despY` and calls `flip()` on the `bichoMovement` component.

None of these temporaries does any work. The real risk with the two copies is ordering. `tempSwitch` is taken before `randomBicho` is reassigned, and I have to confirm nothing touches `randomBicho` between the copy and the first chain. Nothing does: the only statements in between are the chain itself and the redraw after it. So the first chain can read `randomBicho` directly and see the same value. `randomBicho1` is copied immediately after the redraw, so reading `randomBicho` in the second chain is equally equivalent.

The `float x` locals are also misleading, because they hold a Y coordinate. Assigning the literal straight to `position.y` keeps the same numbers. I will keep the read-modify-write through a `Vector3` local, since `transform.position` returns a copy and its components cannot be set in place.

I considered going further by:
- turning the chains into a `switch`
- indexing into an array of prefab names

Either would be tidier, but it would also reshape the logic. I want a pass that is obviously behaviour-preserving and easy to review line against line. So I am only removing the indirection and leaving the branch structure alone.

One edge case I must not disturb is the second chain. It has branches for values 6 and 7, which load `vegetal7` and `vegetal8`. These can never run, because `Range(0, 6)` with integer arguments yields 0 to 5, as the comment above it says. Whether those prefabs should ever spawn is a separate decision, so this pass leaves them out of scope. Likewise, the first chain only covers 0 to 5. What `randomBicho` holds on entry depends on code earlier in the method, and I still need to check that before assuming every value is handled.

The same clean-up applies to the sibling scripts:
- the cigarette movement and scheduler
- the game scheduler's tap handling
- the AR and back-button scripts
- the second game scheduler's loop that destroys cigarettes

In those scripts, chained assignments into unused locals, hoisted declarations and explicit `UnityEngine.Object` casts around null checks can become direct expressions. For the null checks, `gameObject != null` still goes through Unity's overloaded equality operator, because `GameObject` derives from `UnityEngine.Object`, so dropping the casts keeps the same semantics.

To test this, a play-mode check should pin three things down:
- For each reachable `randomBicho` value, each chain instantiates the same prefab as before.
- With `dirY` of 0 the spawned object sits at y -0.67 with a positive `despY`, and otherwise it sits at y 0.67 with a negative `despY` and has been flipped.
- For the sibling scripts, the tap markers still appear 0.2 units above the tapped object, and cigarettes still spawn at y 1.6 with x in the same range.